When a download message carries more than one item, only the first item is written correctly. In at least three message handlers, later items run the update with parameters left over from earlier items, so they fail or bind the wrong values. Every item in a message should update its own row with its own values, no matter how many items the message contains.

In several cases of the message switch, the same `cmd` is reused for every item in a loop. For each item, `SetParam` appends the parameters from nodes such as `TechRegCode` and `ProductCIQCode`, then `ExecuteNonQuery` runs. Nothing empties `cmd.Parameters` between passes. The second item therefore runs a statement with two `?` placeholders against a command that already holds four parameters, with the first item's values in front. The existing comment on the first of these cases describes this exact problem. The same pattern shows up in the handler just before `INSPDeclarePassNotice;4` and in the one just before `SPVPbatchPreauditConfirm;4`.

The smallest fix is to call `cmd.Parameters.Clear()` right after each `ExecuteNonQuery` and to delete the now-stale comment. I could create a new command for each item instead, but that would mean redoing the transaction wiring that `cmd` already has. Clearing also matches how the new mapping code resets parameters between its update and insert. I still need to check other cases in this switch for the same loop-and-append pattern. A test should run a message with two or more items and confirm that each targeted row is updated with its own key values.